The serial-handling code in the main form, and the settings parser it works alongside, has small bits of clutter. There are redundant casts, a stray double semicolon, a needless `.ToString()` on an exception message, a buffer that is allocated and then thrown away, and a two-step message construction. None of this is broken, but it makes the code harder to read and review. The request is to tidy these spots without changing behaviour.

In the depth parsing path, `dpthAcquired` is filled with `Convert.ToSingle`, and `publishNewDepth` probably takes a float, so the `(float)` cast there probably does nothing. I'll confirm the variable's declared type before dropping the cast. In the binary-frame branch, the `Int16` line ends with `; ;`. The serial-open failure handler calls `.ToString()` on `exceptionData.Message`, which is already a string. The queueing code declares `queueThis`, assigns it on the next line, and then adds it to `queuedCommandList`. A single `Add(new esMessage(...))` says the same thing.

In the settings parser, `settingChars` is allocated as 128 chars and then immediately replaced by `ToCharArray()`. The comment there admits the size plays no part, so both the allocation and that comment go. The `(UInt16)` cast on 0x30 in the `baudRS232` line is redundant because the outer cast still applies, and it matches the neighbouring lines once removed. The length-59 guard and the wrap-round note stay as they are. Nothing here should change observable results. A test feeding a 59-char settings string and a 3207-length frame should give the same depth and baud values as before, and the queue should still trim past 10 entries.